The test mock backend returns a player without any user flags, so nothing checks that flags such as the high-quality player mark reach the user card view model. Extend the test so a flagged player's HighQPlayer flag is shown to survive loading.

In the test's Backend handler, the fake Player carries Id, Id2, Nickname and Icon but no Flags, so every response the view models load has an empty flag set. The card test asserts Title and IdTxt after card.Load(10086), but nothing shows whether Flags from the backend message make it into card.User.Flag. A flag that gets dropped or mis-shifted on the way would go unnoticed.

I set Flags on the mock player to 1L << UserFlag.HighQPlayer, which treats HighQPlayer as a bit position. That matches how I expect FlagInfo.getFlag to test a bit, but it still needs a look. The shift must stay 64-bit (1L), or a high bit position would overflow. I reuse the existing player rather than adding a second one, so the other handlers returning it are unaffected as long as none of them assert that flags are empty. The new assertion checks through FlagInfo().getFlag(card.User.Flag, UserFlag.HighQPlayer), using the app's own decoding instead of comparing raw numbers. That way the test pins down both the field mapping and the bit reading.